In the world-unlock panel, the local variable that holds the newly unlocked world's index is called `templeIndex`, although it is really a world index. That name misleads anyone reading the code. Rename it to match what it holds, with no change in behaviour.

The panel reads `m_NewGameIndex` into a local `templeIndex` in two places. The first is the confirm path: it clears `WorldController.S`, reads the index from `GameDataMgr.S.GetAreaUnlockedData()`, sends it with `EventID.OnNewWorldUnlocked`, then closes `UIID.WorldUnlockPanel`. The second is `SetText`, which switches on the panel's own `m_NewGameIndex` to pick localized text such as "Evolve_StoneToBronze" for case 1. Both values are world indices and the event is about worlds, so "temple" is probably a leftover name.

I'll rename the local to `worldIndex` in both methods rather than inline the field reads. Keeping a named local keeps the switch and the event call readable. The rename is purely local, so nothing else in the project needs to change.

Behaviour stays the same. The same value goes to the same event, and the same cases pick the same text. A quick check that unlocking still shows the right description and fires the event with the right index would be enough.